The in-game notification under canvasNotification has no picture, title or description elements of its own. Its text and image have nothing to land in, and they may be filled from other parts of the interface. The two-button popup also has to use odd child names to avoid clashing with it. The notification should carry its own image, title and description, like the other popups.

Today the "notification" object is only a UINotification with an Animator and no children. Its fields (an image, textTitle, textDes) are probably filled by name from whatever the interface root holds. That is why the comment on PopupBi says its children are named apart (biTitle, biMessage) from the fields of the same name that the notification's and confirmation's components are filled with. I'll give the notification the children its component expects: imageBox holding an Image named image, plus Text objects textTitle and textDes. Then its fields should probably resolve inside its own subtree rather than reaching across the root.

With that in place, the popBi comment and its renamed children can probably go back to plain names; its wiring needs a look. The popup test should then find popBi/textTitle carrying "_event_finished_homo_title", not popBi/biTitle. A test should also pin that the notification's title and description show in its own Text objects, not in the popup's.